When a shot hits several cubes of one machine, the damage calculator can only build a batch for a single cube, using that cube's current health. Shots that spread damage across many cubes of a machine need a single batch holding every cube with its own damage points, so the hit can be applied and checked as one result per machine.

Right now DamageSystem has one way to build a DamageBatch. It takes one cube and records cube.health as that cube's damage. That works for a shot that destroys a single cube, but the nano beam code in ShotSource and CubeDamageRouter now gathers points per cube into a Dictionary<CubeHandle, int> and needs a batch per machine. The router gets CreateImpact for heals, and the damage side needs the same shape. So I'm adding CreateDamageBatch(machineId, damages). It copies each pair into damagedCubes and does no clamping, because the collecting step already decides the amounts.

machineId isn't used inside the method yet. I'm keeping it so the signature matches the router's and the callers stay uniform. If the dictionary is empty, the batch comes out empty. HitDetectorService treats a batch like that as "no hit", so that case matters. A test should check that every cube and its points come through unchanged, and that an empty input gives an empty batch.